The ride tests only exercise keyboard driving. On phones the bike is steered by tilting the device and throttled by holding a finger on the screen, and none of that is checked. Mobile controls should be covered: tilt steers, holding accelerates, lifting the finger lets the bike coast down.

The existing test drives the bike with held keys like "right" and checks its x position. That only covers the path taken when bike.isPC is true. The mobile path reads the accelerometer and the touches list, and nothing tests it, so a regression there would go unnoticed. I'll extend the same test instead of writing a new one, so it starts from where the keyboard part leaves the bike (x between 9 and 10.5). I'll flip isPC to false, tilt fully to -1, and put one touch on the right of the screen at (1150, 100) with a fixed fingerId.

The test harness probably needs a way to fake tilt and a touch list that the input code reads instead of the real device. I still need to check how the bike gets its input so it can be pointed at those. After 60 steps the bike should have moved left, below x 8, and currentSpeed should be in a narrow band, 40 to 41. Then I'll change the same touch to TouchPhase.Ended and step 60 more, expecting the speed to fall to 34–35. That checks that an ended touch stops acceleration and does not keep counting as a held finger.